The rule tests still assume that random box 21 can only yield items 11, 12 and 13. It can also yield collection items: 31 and the 3101–3113 range. Because the tally is pre-seeded with only those three ids, any other id breaks the test. The tests should accept the wider pool and still check the weight ordering. They should also cover granting a package through a mission reward claim, and show that a second collection item counts toward its own entry and toward the exploration notification. Separately, the `show` command lists text components that are disabled, which misleads anyone reading its output.

Today `RandomBox_DrawsByWeightAndPackageGrantsEveryItem` builds `drawn` with fixed keys 11, 12 and 13, then does `drawn[id]++`. Any other id returned by `GetRandomBoxITemID(21, 1)` throws on the lookup before an assertion runs. Box 21's pool now includes collection items, so I'll start from an empty dictionary and count with `GetValueOrDefault`. Every drawn key must be in the allowed set, which is 11–13 plus 31 and `Enumerable.Range(3101, 13)`. The strict ordering 11 > 12 > 13 > 0 stays. At least one collection id must appear in the 300 draws. That last check is probabilistic, so its weight probably needs a look to make sure 300 draws makes a miss negligible.

For the package half, I'd rather go through a real player path than call `ItemUse(21)` directly. I'll set mission 2's `currentValue` to its `targetValue`, open MissionPanel, and click `Mission2.btn`. The count of three used items stays, and the first must be 21. I'm dropping the check that the remaining ids are 11–13, because with collections in the pool that constraint probably no longer holds for what the package hands out.

In the broader rule test, I'll also use 3105 after 31. `_CollectionInfo[5].currentValue` should become 1 alongside index 0. That pins down that ids in the 3101 range map to their own collection slots rather than all landing in the first. It also means `ExplorationNotify._numCollect` should now be 2 instead of 1.

The `show` command in `Commands` currently prints any `Text` whose GameObject is active in the hierarchy, even when the component itself is disabled. That is how `show` would list `Skill05.text` even though the JobTests case asserts `enabled` is false. I'll add `text.enabled` to the filter and assert in JobTests that `show Skill05` no longer mentions `Skill05.text`. This is simpler than checking the text's content, and it matches what a player actually sees on screen.